When the last logged-in user has not changed since the previous run, the local asset discovery module returns nothing for the whole request, so a repeated apps scan (job 7 with the scan-type property false) gets a null response instead of its installed-software data. Every apps scan run should answer with its data whatever the user state, and job 3 should still run the small scan.

Inside the module, the branch that compares the new lastloggedinuser CimData with the cached entry in m_latestResult does two things when CimDataTableNotChanged is true: it sets dtoResponse to null and returns at once. That early return ends the whole method, so the remaining work for the request never runs. This includes the installedsoftware collection for the apps scan. The existing test even relies on this: it sets a random USER, gets data once, then expects null on the second call. An unchanged user should not silence a scan that is asking for something else. I plan to drop only the return and leave the comparison and cache update as they are, instead of restructuring the scan paths. I still need to check that the code after this block builds or reassigns dtoResponse for the apps scan, because the null assignment stays.

The test should no longer set USER. The outcome must not depend on the user at all. It should run job 7 twice with the same parameters and assert JobId 7 and an installedsoftware first table both times. It should then switch the job id to 3 and confirm the first table is computersystem, which pins down the small-scan routing.